The read and write routines in MySerialize9 use vague local names: `num` for the current field header, `pResult` for each nested read, and `flag` for booleans. The field number saved for a repeated-field loop is also just called `fieldNumber`. Anyone tracing a message through the reader has to keep working out what each local holds. I want the locals in these routines named for what they carry: the field being dispatched, the nested object just read, the specific boolean being written. Serialization behaviour and the wire format must stay exactly as they are.

Every Read method here has the same shape. It declares `int num`, loops while `source.ReadFieldHeader()` returns a positive value, and switches on `num`. Nested messages are read with StartSubItem, then a ReadX call whose result goes into `pResult`, then EndSubItem. That result is either assigned to the owner when it is non-null or added to a list. On the write side, the bool fields are copied into `flag` before the conditional write, and the reward ids are written in a `foreach (int num ...)` loop. None of these names says what the value is, and `num` means "field header" in one place and "reward id" in another.

The renames themselves are simple. The header variable becomes `fieldNumber`. Each `pResult` becomes the thing it holds: `companyInfo`, `playerInfo`, `task`, `jobExp`, `record`. The write-side `flag` becomes `isCompleteTask` in the DaliyTask writer and `isDone` in the writer that also handles `placeId`. The reward loop variable becomes `reward`.

Renaming the outer loop variable to `fieldNumber` has a catch. The repeated-field cases already declare `int fieldNumber = source.FieldNumber` inside the switch. C# does not allow a local in a nested scope to share a name with a local in an enclosing scope, so this would stop compiling. That inner variable has a different job anyway: it remembers which field the do/while loop keeps taking through `TryReadFieldHeader`. I am renaming it to `repeatedField`. That frees `fieldNumber` for the header and makes the two roles easy to tell apart. I considered leaving the header as `num` to avoid the clash, but then the vague name this task is about would remain.

The reader for GS2C_Player_Daily_Info_Res needs care. All switch sections share one scope, so case 4 does not declare its own variable. It assigns to the `fieldNumber` declared in case 3 and then uses it in the unpacked-rewards loop. That assignment and its `TryReadFieldHeader` call must be renamed to `repeatedField` together with the declaration. If I miss one, the code either fails to compile or, worse, writes to the outer header variable. I will check each repeated-field case the same way: the Job_Exp list, the Reminder records, and the Daily tasks.

Nothing else should change. Field numbers, wire types, and the "skip the bool unless true" and "skip unless nonzero or non-empty" conditions all stay as they are. The rule that a null nested result leaves the existing value alone stays too, as do the comments. Because only private locals change, no callers or other files should be affected. I will still search the rest of the partial class for the same pattern, in case matching routines elsewhere should follow the same naming.

Since behaviour must not move, tests should check that the bytes and objects are the same as before. Round-trip each affected message and compare the serialized bytes. Read repeated tasks, job exps, and records as several consecutive entries, and check that a different field between them still goes back through the outer switch. Read rewards in both packed and unpacked form. Check that a nested read returning null does not clear existing companyInfo or playerInfo. Check that a false `isCompleteTask` or `isDone` writes no field 3.